Loading a Transform by a "name/child" style path through the asset manager can fail. A cached GameObject entry is not converted to its Transform, and a null cached entry can crash the lookup. Such paths should resolve to the right Transform even when a null entry is cached.

Right now `GetAsset` checks `loadedAssets[name].GetType()` without checking for null first. If a name was cached with a null value, because an earlier load failed, calling `GetType` throws instead of falling through to the normal loading path. The fix is a null guard ahead of that type test, so a null cached entry just gets skipped.

In the path-splitting branch, where the name is cut at `index` into a base name and a `trans` child path, the code does `assets[name] as T`. When T is Transform and the stored asset is a GameObject, that cast gives null. `obj` then stays null, and `GetAsset` tries to resolve it again from `loadedAssets`. I'd rather convert up front. If the stored asset is a GameObject, I take its `transform` and cast that to T. For any other asset I keep the plain cast. A test should cover three cases. A child path under a cached GameObject should return its Transform. A null cached entry should not throw. Non-GameObject assets should still cast as before.